The settings screens build their menu by passing a bare `2` as the default selected menu number, and other code compares startup mode and download results against bare numbers. Readers can't tell what these values mean, and they are easy to get wrong. Replace them with named values.

In the email settings screen, `CreateMenu` gets `2` as its fifth argument, alongside the dialog ID, the grid, the time label, the progress bar and the INI section name. The profile, address book, password, date/time, remote maintenance and fax screens make the same call with the same `2`. Nothing at the call site says which menu entry `2` selects. Related code has the same problem: it checks `IniStartupMode == 0` and `DownloadResult` against 0, 1 and 2.

I'll use `StringDefinition.SelectedDefaultMenuNumber.SelectedBasic` at every `CreateMenu` call instead of writing a per-file constant. That keeps one definition, and its value must stay 2, so the highlighted default entry doesn't move. It probably needs to be an int constant so the signature stays unchanged. I still need to check whether it already exists or has to be added. Every call site must be updated together, so I'll grep for the remaining literal `2` arguments. Behaviour shouldn't change. A test should confirm each settings screen still opens with the same default menu entry selected.